When a snapshot line is translated back to its internal form, every ":" in the line becomes "|", including colons inside the value. A value such as a path "C:\x" or a time "12:30" therefore comes back corrupted. The reverse translation should leave values untouched and only normalise the name part, so that snapshots round-trip correctly.

Right now MyTranslationReverse replaces ":" with "|" across the entire string before it splits on the first "=". Only the space removal is limited to the name, through sName.Replace(" ", "") & sRest. That means any colon in the value is rewritten too, and paths and times get mangled. I'll move the colon substitution into the name part, next to the space removal. Everything from the first "=" onward (sRest) then passes through as it is. A line without "=" would lose its colon conversion under this change. I think that's acceptable, because such a line isn't a name/value pair. Still, I want to check whether anything calls this with "="-less input and relies on "|".

This file also needs the same namespace qualification for TB as the other files: MAINInterface.TB.String.modString.TrimStart. A test should pin down that "Master Volume = 5" becomes "MasterVolume= 5", that "A:B = C:\x" becomes "A|B= C:\x", and that "12:30" inside a value is kept.